When the detector report is generated and fetching the detailed alarm results fails, the report still goes on to write the HTML file from incomplete data. A failure in that step should stop report generation and report failure. A failed fetch should also not leave a database reader or pooled connection tied up.

The report method calls getDetectorDetailedResults and ignores its boolean result. It then opens a StreamWriter on htmlfileName and computes min/max dates as if the data were there. Inside the detailed-results routine, the catch block logs the exception and returns false. That exit probably skips the normal close of the data reader dr and the release of connection connIdx back to myDBManager. Each failure could leak a pooled connection, and the caller never learns about it.

I'll check the return value and return false right away, before the HTML writer is created, so no partial file is opened. In the catch block I'll close dr only if it is non-null and not already closed, and free the connection only when connIdx is not -1. Either may be unset if the exception happens early. A finally block would be cleaner, but the success path probably already closes these, so I'm guarding only the catch path. A test should force the query to throw, then assert that the report returns false and the connection comes back to the pool.